The NFR export gives wrong results when the target is a legacy .xls workbook. Every number and key lands one row lower and one column further right than in the same export to .xlsx. Values end up beside the template's labels instead of in the cells meant for them, so the submitted inventory sheet is wrong without any warning. The .xls output should fill exactly the same cells as the .xlsx output. The CRF and NFR exports, and the checks that refuse bad input, also need tests so that this kind of shift is caught in future.

The NFR worker handles two formats. For .xlsx, HandleXLSX writes through EPPlus, where rows and columns are 1-based. For .xls it goes through NPOI. In the NPOI loop the worker reads the target row from the mapping row's "ROW" field and the target column from each DataColumn's "COL_NUM" extended property. It passes both numbers straight to GetRow/CreateRow and GetCell/CreateCell. A comment above the loop even says NPOI indexes are 0-based, but the code never adjusts for that.

The cause is a mismatch between the mapping data and the library. ROW and COL_NUM are 1-based, since the .xlsx path uses them as they are and puts values in the right cells. Passing the same numbers to NPOI moves every write one row down and one column right. I could change the mapping table to 0-based values, but HandleXLSX shares that data and would then break. A second 0-based copy of the mapping would drift out of step with the first. The narrow fix is to subtract one at the four NPOI calls, in the get and in the create for both rows and cells, and to reword the comment so it says the fields are 1-based as in HandleXLSX. The blanking of the cell before a numeric write stays as it is.

One edge case is a mapping with ROW or COL_NUM at zero, which would now give -1. Columns are filtered on COL_NUM greater than 0, so that case cannot arise for columns. For ROW I expect the data starts at 1, but it is worth a look.

The tests need to pin the exact cells. I'll build the fixture in both formats from one theory: a workbook with "NFR-20" and "NFR-21" sheets and "1.A.3.b" in row 26, column 1. The form runs one worker per year, so the test does the same. For each year it checks the following:
- The label in row 26, column 1 is kept.
- Row 27, column 13 holds passenger-car carbon monoxide. It equals the SQL sum over H_EMISSIONS scaled by 0.001, leaving out the listed EMISSION_IDs.
- Row 27, column 32 holds liquid-fuel energy from H_ENERGY_BREAKDOWN.
- Three cells carry the notation keys "NE", "NA" and "NO".
- Row 29, column 13 is 0.0.

A cell helper using 1-based coordinates keeps these reads format-neutral. A one-cell shift on the .xls side would fail the comparison against the SQL values.

While I'm writing tests, the CRF export should be covered too, since it writes into templates in the same way. The template will have Fuel, CO2, CH4 and N2O sheets, year headers in row 4, labels, and a few stray numbers. The test asserts the following:
- Diesel passenger-car fuel and CO2/N2O go into row 6, column 5. CO2 and N2O are divided by 1000.
- Method labels "NCV", "T2" and "T3" are written in row 16.
- The chosen years' columns are cleared from row 5 down, while a year that was not chosen keeps its 7.0.
- Clearing everything first also blanks that other year.

Last, the refusal paths get a test. The test collects the messages in order: no year selected, a year missing from the project, an import file not found, an empty CRF filename, and an empty NFR path. It also checks that no file was created. It then checks that a workbook lacking the year's NFR sheet is left byte-for-byte unchanged.